The erase tool's apply step keeps the layer returned when the erased image layer is added in a local variable that is never read. This adds noise and likely compiler warnings. It should be tidied with no change to what the tool does.

Right now, after freeing resources, the apply step builds AddImageLayerParameters for the "Erased image layer". It calls AddImageLayerAfterLayer on _layersManager and chains SetLayerOriginalTextureModyfied on the result. It stores that result in addedLayer. After that the method only sends the EraseToolApply analytics event and returns, so addedLayer is dead. The fix is to drop the assignment and keep the chained call as a plain statement. A discard would also work, but it adds nothing here, because the call is made for its side effects. The odd spelling of SetLayerOriginalTextureModyfied stays as it is. Renaming it would probably touch other callers and is out of scope.

The key point is that both calls still run, in the same order. The layer must still be inserted after document.CurrentLayer and marked as modified. The same cleanup pass renames parameters in the history code: canUpdate becomes isActive, and isDefaultStep becomes isOriginal. Any callers that pass those by name still need a look. A test should confirm that applying an erase still adds exactly one layer after the current one, flagged as having a modified original texture.